When a class derived from a property-owning class registers properties of its own, the base class's properties are no longer found for instances of the subclass. Listing an instance's stored values can yield entries with no property, and serialization may misbehave. Values set through base-class properties must resolve correctly and serialize under the base's own rules.

Property registration is per owner type, and lookup probably starts from the instance's runtime type. When the subclass has its own registration table, lookup seems to stop at that table and never walk up to the base type. A value set through Probe.ScratchProperty on such an instance then has no resolved key. Entries can hand back a null property, and SerializeData has no metadata to decide whether to write the value. The registry lookup needs to search the type's own properties first and then each base type in turn. Merging the base tables into every subclass at registration time would also work, but it copies state and depends on registration order.

The existing Probe test class needs a subclass that registers a string Stylus property. The test should set both Scratch and Stylus on it and assert that every item in Entries has a non-null property. It should then serialize to an XmlElement and check that "S1" is written and "Scratch" is not. That pins down both sides: the subclass's own property is found, and the base's metadata still decides what is serialized.